In the lane overview, the per-sensor controls are created with nothing set except being hidden. The sensor buttons don't show which sensor they belong to. They also don't know whether the sensor is a mass sensor. The buttons, thumbnail strips, graphs and statistics grids come up at whatever default size they have. Each sensor row should appear labelled with the right sensor name, treat mass sensors correctly, and have consistent sizes so the panel lays out properly.

Right now the loop over the n configured sensors builds a SensorButton, a SensorThumbnailDisplay, a GraphControl and a StatisticsDataGrid for each index. It sets only Visible = false on them, wires the events, and adds all four to transPanelSensors. So no button carries the name from config.SensorConfiguration[i], and none is told whether its sensor is mass-type. Every control also keeps its designer default size. That probably explains the unlabelled, oddly sized rows. I'll pass IsMass(i) into the SensorButton constructor, since the button's behaviour likely depends on this from the start and it isn't a plain property. I'll set SensorName from config.SensorConfiguration[i].Name. I'll give the button a fixed 250×150 size, and the thumbnail display, graph and grid each 990×150, so every row has the same height.

I'm setting these inline in the object initializers. Patching them after construction, or during layout, would let the controls exist briefly in the wrong state. I still need to check that SensorButton has a constructor that takes a bool and exposes a settable SensorName. I also need to check that IsMass works for every index below n, which it should if it reads the same configuration array. Sensors with an empty or missing name need a look too. A test should check that each button's SensorName matches its configuration entry and its mass flag matches IsMass(i). It should also check that all four controls have the expected sizes and stay hidden until layout shows them.